The common preferences page in the desktop frontend no longer builds against the current vCCAPI. That assembly has renamed several members the page depends on. The standard-strings enum now uses ProductName for the program name shown in message box captions. The change-log topic and module enums have dropped NotSet and Common, so preference-save entries need the new "no topic" value and the vCC module. ChangeLogAccessor also has to be imported as a static class. The page should compile again and keep showing its warnings and writing its change-log entries as it did before.

The page checks the three protocol-day text boxes for the error log, the change log and the security log. When a value is below 1 or above 1000, it shows a message box with the "ProtocolDaysNotValid" resource text. The caption comes from ResourcesAccessor.StandardStrings using StandardStringTypes.ProgramName. On save, each changed setting is written through ConfigDb.SaveConfigurationValue and then recorded with ChangeLog.InsertChangeLog. Every such call passes TopicTypes.NotSet and ModuleTypes.Common, then ChangeLogActions.SavePreferences, a resource key, and the old and new values joined by "|".

The failure comes from the API, not from this page's logic. The other files in this change show the same renames elsewhere. Close, Add, Cancel, ExportButton and PrintButton become ButtonClose, ButtonAdd, ButtonCancel, ButtonExport and ButtonPrint. TopicTypes.Unknow becomes TopicTypes.None. ModuleTypes.vCCDesktopFrontend and ModuleTypes.Undefined become ModuleTypes.vCC. ChangeLogAccessor and DesktopAccessor are now pulled in with "using static". Here that means switching the import to "using static prileno.vCCAPI.Helper.ChangeLogAccessor", so the bare ChangeLog reference still resolves. ProgramName becomes ProductName, NotSet becomes None, and Common becomes vCC.

I map each old value to its closest new counterpart and leave everything else as it is. The day bounds stay. The resource keys such as "ChangeLogActions.Preferences.SaveDeleteErrorLogDays" stay. The "|"-joined detail strings and the focus handling after each warning stay too. I could instead qualify every call as ChangeLogAccessor.ChangeLog, the way the lock administration dialog does. That would touch seven call sites for no gain, and the static import keeps them readable.

One point needs care: how stored entries are read and filtered. Entries written before this change carry whatever the old NotSet/Common values were. New ones carry None/vCC. If the change-log viewer filters by module or topic, it probably needs a look to confirm that both old and new rows still appear as expected. The numeric values behind the renamed enum members are unknown to me, so I won't assume they match. The SavePreferences action is kept as is. In the server-log page ModifyFeature changes to Change, so I check that SavePreferences still exists. The compiler will confirm that.

The rest of the project uses the same enums, so every reference to the old names has to move in the same pass. That covers the tree view control's ModuleTypes.Undefined, the lock dialog, and the jalraLia tab page. Otherwise the build stays broken. I also search for any remaining ProgramName usages outside this page.

For testing, the important part is behaviour. Entering 0 or 1001 in any of the three day fields should still show the warning, with the product name in the caption, and return focus to that field. Values from 1 to 1000 should be accepted. Toggling each checkbox or changing each day value and saving should write one change-log row with the vCC module, the None topic, the SavePreferences action, the matching resource key, and "old|new" in the detail field.